HeroIcon no longer lines up with the renamed inventory and item-manager API. It still calls the old embedded-gacha lookup, so it breaks alongside the other callers. Callers that only want an unlocked hero icon should also be able to leave out the lock flag.

HeroIcon fills its buff slots by asking the active player's m_InvenData for the skills embedded in a hero card. It does this with GetUsedEmbedGachaList(nHeroItemID, bIsUsingHero). The item and object managers are being moved to a consistent Find/Get/Unregist naming. The packet handlers already call FindUsingGachaItem, FindGachaItem, GetAIObject, GetIsoObject and UnregistGachaItem, and they read fields such as m_ObjectGroup and m_UniqueID. The inventory lookup moves to the same scheme as FindUsingGachaSkillItems, which takes the same two arguments and returns a List<UsingGachaItem>. The slot-filling loop, in list order with extra entries ignored, should not need to change.

SetHero also changes: bLock gets a default of false, the same way heroAltar already defaults to null. Existing calls that pass both values still resolve, and new callers can pass just the item. Any remaining call sites of the old inventory method elsewhere in the project still need a look. A test should check that the buff slots are filled exactly as before for the same hero ID, and that SetHero(item) shows an unlocked hero.